The system settings class is full of redundant conversions. Bool and decimal values are boxed to object before being handed to BrironexConvert.ToString. Values that are already strings get .ToString() called on them again. This happens where the consolidation settings are written to dbConsolidation.sys, where the mfg/exp date format default is read, and in the amount-to-words routine. The noise makes the code harder to read and may trigger analyzer warnings. I want it cleaned up without any change to what is written to the settings file or to the wording of amounts in words.

Right now, when the consolidation settings are saved, each boolean flag is written as a separate line. That covers gblboolUploadOnline, gblboolUploadOffline, gblboolUploadAllVouchers, gblboolUploadMvouchers, gblboolDownloadMasters, gblboolDownloadOffline, gblboolDownloadAllVouchers and gblboolDownloadMVouchers. Each one is cast to object, passed to BrironexConvert.ToString, and then encrypted with GeneralClass.AESEncryption.Encrypt. The amount-to-words routine boxes Math.Round(Math.Abs(amtn), 2) the same way before turning it into a string. Elsewhere, leTmp for DateFormatMfgExp and each newS returned by ntow are already strings, yet they still get .ToString() called on them.

None of this is a bug in the behaviour I can see. It is noise. A string's ToString() just returns the string itself, so dropping it is a pure simplification. In the last concatenation, the "Crore/Lakh/…" pattern with no suffix reduces to appending newS. An empty newS appends nothing, which is exactly what the conditional did. Likewise, leTmp == "" ? "MM/yy" : leTmp keeps the same result.

The boxing casts are the part that needs care. The (object) cast forces the object overload of BrironexConvert.ToString. If the helper also has bool or decimal overloads, removing the cast switches to those. I still need to check how the helper is declared. The typed overloads must produce exactly the same text as the object path. For the booleans, that text is encrypted into dbConsolidation.sys and probably parsed back on load. So "True"/"False" must stay identical, or existing files stop round-tripping. For the decimal, the routine depends on the string containing "." and splits on it to find the paise part. A culture-sensitive or differently formatted decimal overload would break the word conversion. If the typed overloads differ, I keep the object path rather than change the output.

I prefer removing the casts over the alternatives. Calling value.ToString() directly would bypass whatever normalisation BrironexConvert applies. Rewriting the amount routine would go well beyond a cleanup. The goal is only to drop conversions the compiler or the helper already handles. The blank lines and the leading header line written to the settings file stay exactly as they are, so the file layout is unchanged.

There are a few edge cases for the amount routine. An amount whose rounded value has no fractional part takes the branch without "." and must still read correctly. Negative amounts still get the "(-)" prefix, since Negative is computed from amtn before the Abs. When every segment is empty, tmpstr stays "" and " Rupees" is not appended. Only " Only" is added in that case, and that logic is unchanged. For the mfg/exp date format, an empty stored value still falls back to "MM/yy".

A test should pin down the exact text of the settings file for a known set of flags. Comparing the decrypted lines before and after is enough. It should also cover amount-to-words output for a whole amount, an amount with paise, a negative amount and zero. The paise case matters most because it depends on how the rounded decimal is rendered. The DateFormatMfgExp default should also be checked with both an empty and a non-empty stored value.